When numbers from a data file's column are written into number parameters, the values are in the document's display units, such as millimetres, metres or degrees. Revit stores feet and radians, so the written values come out wrong. The written values should match the figures in the file.

This class already turns Revit's internal values into display units, for example in the rounding helper `CovertFromApiWithRounding`, and it has a few fixed-unit conversions. Nothing goes the other way for an arbitrary display unit. The data-reader column info now carries a `unitType` and a `displayUnitType` for number columns. The parameter creator therefore needs one call that takes a value plus a `ForgeTypeId` display unit and returns internal units.

I could pull in Revit's full unit conversion machinery instead. I'd rather match on the `TypeId` text for the handful of units the creator's columns use: millimetres, centimetres, metres, square and cubic metres, and degrees. The order of the checks matters. Several ids contain "meters" (square and cubic metres, millimetres, centimetres), so those are tested before plain metres. A null or unknown unit returns the value unchanged. Tests should confirm that 304.8 mm gives 1 foot, 180 degrees gives π, a square-metre value is divided by 0.09290304, and a null unit passes the value through.